Several methods in the FlexibleFormz handler code have names that don't match what they hold, plus some redundant calls, so the code is hard to read and review. The parameter named `usernames` is actually an XML document of users. The membership provider instance is called `useridentityController`. The user-role controller is called `roleMembers`. XElement values get `.ToString()` called on them even though `.Value` is already a string. I'd like these tidied so each name says what it holds and the redundant conversions are gone. Behaviour must stay exactly the same.

Right now `DeleteUserAccountsInBulk` takes a string called `usernames`. It checks it with `string.IsNullOrEmpty`, passes it to `XDocument.Parse`, and walks the `User` descendants, reading each `Username` element. So the argument is a serialized XML document, not a list of names. That name will mislead anyone who calls the method.

The same problem shows up in `DeleteUserAccount`. It builds an `Asi.Membership.MembershipProvider` against the `ImisWebServerUrl` setting plus the membership web service path. Then it calls `LoginWithSerializedAppPrincipal` and `DeleteImisUser` on it, but the variable is named `useridentityController`. In the role-removal code, `roleMembers` holds the result of `UserRoleController.NewUserRoleController`. It gets indexed by user key and role key and then committed, so it is a controller, not a collection of members.

The fix is plain renaming: `usersXmlString`, `membershipProvider` and `userRoleController`. I'm matching the style already used nearby. The address method takes `addressXmlString`, and the gift loop is moving to `giftElement`, so the naming stays consistent across the files that are changing together. I'm not restructuring anything. Pulling shared XML parsing into a helper could be tempting, but that would change control flow and error handling, which is out of scope for a readability pass.

The `.ToString()` removals in the `RoleToParty` and `RemoveRoleFromParty` loops are safe. `XElement.Value` is already a string, and calling `ToString()` on a string returns the same string. A missing `ContactKey` or `RoleKey` element still makes `role.Element(...)` return null and throw on `.Value`, exactly as it does now. I'm not adding null checks here, because that would quietly change behaviour and belongs in its own change.

`userRoleController` is local to one block, and both its indexer and its `Commit` call need renaming. The parameter rename in `DeleteUserAccountsInBulk` is local to the method too. Because it is private, only call sites in this class could pass it by a named argument, and those are worth a quick search. The order of `userRole.Delete()`, the controller commit and `userRole.Commit()` stays untouched.

There is no new behaviour to test, so the useful checks are regression checks. Existing tests, or a manual run, should cover a few cases. Adding and removing roles from well-formed XML should produce the same calls. Bulk user deletion should still attempt each `Username` and record the "Deletion of username … failed." message on failure. Empty or null input should still return early. A clean build confirms no references to the old names are left.